In DescribeRequest, the local that holds the resolved mode id is named `description`. The name suggests it holds the final "mode/variant" text, but it only holds the mode part. That makes the variant lookup and the fallback comparison confusing to read. The variable should be named for what it holds, and the output must not change.

DescribeRequest resolves a mode id. It uses the given modeId if that is non-empty, and otherwise the catalog's defaultModeId when there is a catalog. It stores the result in a local called `description`. That same value is then passed to catalog.TryGet to find the default variant, compared to ActiveGameMode.Fallback.ModeId when there is no catalog, and printed as the part before the slash. Because it is called `description`, it reads as though it were the finished string, while it sits beside `describedVariant`, which is clearly only one half. Naming it `describedMode` pairs the two locals and shows that the return line joins mode and variant. Several other files in the project are getting similar naming cleanups.

This is a plain rename inside one method. The ternary logic, the ordinal comparison, the "default" substitution for empty parts and the "/" separator all stay as they are. No callers are affected. Existing tests should still pass. One worth pinning down: an unknown mode id with a catalog produces "thatId/default".